The analytics command has several faults in how it runs queries. Once a cancel is requested, every later query silently does nothing. When queries overlap, an earlier reply is read using the axes of the newest query. A rerun of an identical statement can pick up the older call's reply. The generated MDX is also malformed when a member list spans more than one level, or when an axis set holds more than one tuple. I want each query to run and read only its own reply, and the MDX to be well formed in those cases, so pivot views stop hanging or showing wrong results.

In `ExecuteCommandAsync` the query goes into `_currentQuery`, the command text is generated, and the call returns early if `CancelPending` is set. Nothing in the class ever sets that flag back to false, so one cancel ends all later execution on that command. The completion handler is a closure per call, but it decides whether a column or row axis exists by reading `_currentQuery`, not the `currentQuery` argument. A second call made before the first reply arrives therefore changes how the first reply's axes are indexed. The handler filters stale replies with `args.UserState as string != commandText`. That is a value comparison, so two calls with the same statement text both accept whichever reply comes first.

My fix is to clear `CancelPending` at the start of each call. The existing check after `GenerateCommand` stays, so a cancel raised while the text is being built still stops that call. The handler will read the axes from its own `currentQuery` argument. I'll keep assigning `_currentQuery`, since other code may read it. For matching replies I'll compare `args.UserState` and `commandText` by reference in both branches. Every call then owns its string instance, and the user state already carries that instance through the service call. I considered adding a call counter or a token object as the user state. Reference comparison reuses what the code already passes twice and keeps the service call unchanged.

The reference check depends on two things. `GenerateCommand` must produce a fresh string each time, which it probably does by building with a `StringBuilder`. The service client must hand back the same user state object rather than a copy. I still need to confirm both. If the second fails, every reply would be dropped as outdated, and the tests would show that at once.

For the MDX, `RenderMembersList` writes one level's unique names, with commas inside the level, and then recurses into the children. Nothing separates the last name of one level from the first name of the next. I'll write a comma only when the next level is non-empty, so the last level leaves no trailing comma. In the set rendering, each tuple becomes `AddCalculatedMembers(...)` with nothing between them. With more than one tuple I'll separate them with commas and wrap the group in curly brackets so it reads as a single set. A single tuple stays written alone, which keeps its current output unchanged. The except-members part that follows is untouched.

The comments that describe the old behaviour have to be rewritten: the ones on the cancel flag, the field read, user-state matching, the member list, and tuple rendering. Around this change the provider's schema and cube loads are also being fixed to pass errors through and to replace cubes rather than append them. They are separate, but they are tested alongside this.

Tests should check that a build replacing a cancelled one still runs and takes only its own reply. They should check that two overlapping calls with identical text each get their own result. A test with an axis holding several tuples should verify the rows come back, which proves the set is valid MDX. A member list spanning levels needs similar coverage. Using the same `AnalyticsCommand` across the calls matters here, because the bugs live in per-instance state.